The test fixtures copy the same raw INSERT into tdTransferAccountingSettings wherever they need a division's FormatType. It shows up across several test files, sometimes with a parameter and sometimes with the value '2' as a literal. This duplication is hard to read and easy to get wrong. Setting the format type should be one clear call on the test database, with the meaning of the values documented in one place.

Right now goBookings, goMasterData, goSessions and goBalances each run "INSERT INTO tdTransferAccountingSettings VALUES (1,'FormatType',...)" themselves. Some bind @FormatType and some inline '2'. The transfer-types test also writes the literal-'2' insert partway through, after a first check, to switch the format before checking again. I want a single method on TestDb that takes the integer and does the parameterised insert. Its doc comment will record that 1 means KNE files and 2 means EXTF files. I'm putting it on TestDb rather than in a shared static helper because every caller already holds a TestDb, and TestDb already wraps Exec.

Once the inline inserts are gone, the sessions file no longer needs its dorrador.Sys.Data import, since it was only there for QueryParams. In goBookings the QueryParams for TransferIDs is built even when no IDs are passed. I'll move it inside the Length > 0 branch, which needs braces. The mid-test switch to format 2 still inserts a second row. The new method keeps the SQL the parameterised callers used, so it behaves exactly as they did. The existing assertions on "1;2;5;6;8;9" and "…;12" should keep passing unchanged.